The host tests check that the sub-site is served and that sign-in returns tokens. Nothing confirms that the app-core registration wires things up. Nobody checks that the dataview service resolves from the container, that the app info options bind, or that requests produce log files for the information and error levels. Nobody checks either that changing a setting while the host runs reaches the options monitor. I want tests that pin these down, so a broken registration or a lost reload fails the suite instead of showing up only in a deployed app.

Today HostTests covers only sub-site serving with SPA fallback and sign-in tokens in headers. The registration path is never asserted. I want one test that checks all of it against the shared fixture: DataviewService resolves from host.Services, App.GetOptions<MkAppInfo>().Name equals "Example", and after one request to "dv/Product/1" there are .log files somewhere under logs/information and logs/error, searched recursively. That request is unauthenticated, and probably on purpose, because an unauthorized call should still write to the error log. I only assert that the folders hold files, not what they contain, because the file naming and rollover are not the test's concern.

Live reload needs a settings source I can rewrite mid-run. In the fixture I am adding OverridesFile, a temp JSON file registered with reloadOnChange: true, and I seed it with "{}" before the host builds. The test grabs the MkAppOptions instance first. It writes an AppKey of "CHANGED_KEY" and polls for up to 100 iterations of 100 ms until that same instance shows the new key or the iterations run out. Then it asserts through a fresh App.GetOptions call. File-watcher timing varies, so polling with a bound is better than a fixed delay.

Because the fixture is shared by the collection, the finally block restores "{}" and waits for the key to change back. Otherwise later tests could read the overridden key. While I'm here I'm also inlining the client variable in the sign-in test.